The collision-handling code uses a bare local named `list` everywhere. In the collision listener methods it holds the registered listeners for a role uid. In the connection check routine it holds the check keys taken from `m_connectionMap`. Reading these methods, you have to trace each assignment to learn what the list actually contains, and the same vague name is reused in nearby UI code for consume and drop lists. Please rename these locals to say what they hold, so the code is easier to follow. Runtime behaviour must stay exactly the same.

In this file, every method that pulls a list out of a dictionary keeps it in a local named `list`. `addCollisionListener` looks up or creates the `List<IRoleCollisionEventListener>` for a uid in `m_listenerMap` and adds the listener if it is missing. `removeCollisionListener` gets the same list and removes the listener. The three notify methods walk that list and call `onRoleCollisionStart`, `onRoleCollisionEnd` or `onRoleCollisionIng`. Further down, the connection check method gets a `List<string>` from `m_connectionMap[uid]`. It iterates over it to resolve each key through `getCheckVo`, and at the end removes from that same list any keys collected in `removeList`.

Nothing here is broken. The problem is readability. `list` says only what type the value is, and in the longer connection method the last use, where keys are removed from the list, sits many lines below the declaration. A reader has to scroll back to confirm it is the uid's key list from `m_connectionMap` and not some other collection. Renaming at the point of use is the cheapest fix.

I'll use `listeners` in the five listener methods, since each one holds only `IRoleCollisionEventListener` instances. In the connection routine I'll use `checkKeys`, because its entries are keys passed to `getCheckVo` and `removeCheckVo`. I also thought about pulling the duplicated lookup-and-loop in the three notify methods into a shared helper. I'm not doing that here, because it would change structure, and this task is only about naming. Mixing the two would make the behaviour-preserving claim harder to check. I'm also leaving `count`, `key`, `vo` and `removeList` alone. They already say what they are, or they are short-lived loop state.

Since this is a pure rename of locals, the edge cases are about scoping, not logic. Each method declares its own local, so the new names must not clash with a field or another local in the same scope. I need to confirm that nothing else in these methods, or in the class's fields, is already called `listeners` or `checkKeys`. If one were, the rename would shadow it or fail to compile, and shadowing could quietly change which object a line refers to. The behaviour of `list[i]` snapshots, the `count` captured before each loop, and the in-place removal from `m_connectionMap`'s list must all carry over unchanged. That holds because the renamed local is still the same reference taken from the dictionary.

The same vague-name pattern shows up in a UI file that works with consume and drop lists. There I'll rename the consume list to `consumes` and the drop list to `drops`, so both places read the same way. The locals are private to their methods, so no callers or other files need touching.

There is no new behaviour to pin down, so a test should confirm equivalence rather than anything new. Registering the same listener twice for a uid should leave one entry. Removing it should empty the list. Each notify method should call the matching callback on every registered listener with the uid and target uid passed through. For the connection check, a key whose `getCheckVo` returns null should be dropped from the uid's entry in `m_connectionMap` and passed to `removeCheckVo`. A clean compile plus these existing-behaviour checks should be enough to show the rename changed nothing.